The map tab must follow the selected country. Choosing a country there should update the country, city and state lists and fit the map to that country. Today the shared location presenter handles country selection in a fixed way, so the map tab cannot add its own view and map updates.

The location presenter base class handles country selection in `CountrySelected`. It stores the choice with `CountryModel.SetSelectedCountryHolder`. Per its comment, an unknown code leaves the selection null and the city list is not reloaded. The method is not virtual, so a presenter that derives from the base cannot add its own steps after the selection. Those steps are pushing the country, cities and states into its view and setting the map bounds. Hiding the method with `new` in the derived class would fail whenever the call goes through a base-typed reference. So I make `CountrySelected` virtual.

I also add virtual, empty `HideView`, `SetParent`, `ShowView`, `SetSelectedCountryInView` and `SetBoundingForSelectedCountry` to the base. I make them empty rather than abstract so that other subclasses keep compiling without stub code. The public signatures probably also line up with `IPresenter`.

The map presenter overrides these methods. Its overrides must return early when the selected country is null, because the base can leave it null. Tests should pin down three things. A call to `CountrySelected` through a base reference reaches the override. An unknown code makes no view or bounds call. The base defaults do nothing.